The Serial No. Wise Stock report counts serial numbers from every voucher type, so a sale order or quotation that carries serials shows up as stock moved when it isn't. The batch and parameter stock reports already count stock vouchers only. The serial report should do the same, so that an order or quotation neither adds to nor takes from serial stock.

In LoadParamStock, the "S" kind sums MainQty from ItemSerialNumer, grouped by ItemCode and SerialNo, up to the To date, after filtering on NotCancelled. It has no voucher-type filter. The batch branch ("T") already appends StockVch, with its "V." prefix replaced by "T." to fit the alias. Since the order and quotation lines can now carry serial numbers from the sale serial screen, those rows in ItemSerialNumer would be counted as stock unless the report restricts them. The cleanest fix reuses the same StockVch clause with the same replacement, so all three kinds agree on which vouchers count. Writing a separate condition for serials would let the reports drift apart. I also reword the header comment so it talks about stock vouchers in general rather than only batches and parameters.

The sale serial picker that lists serials in stock needs the same kind of restriction. It uses a condition written inline on VchType and AdjRecType rather than StockVch, and it probably should match whatever StockVch expands to, which still needs a look. The test should save a purchase, a sale, and a sale order whose serials share the batch numbers. It should then open both the batch and the serial stock reports and check that only the purchase and sale change the quantities, so that the order's extra serial does not appear and BT1 nets 12 less 5.